The PDF generator for CFDI has two shared formatting helpers with very generic names, FormatoFecha and Moneda. The ticket generator and the POS data source also call them. At a call site it is not clear that they apply CFDI rules: ISO dates parsed with the invariant culture, and amounts shown with at least two decimals and at most the number requested. "Moneda" is also easy to confuse with the CFDI Moneda attribute and the currency fields near it. Give both helpers names that clearly mark them as CFDI value formatters, everywhere they are used. Output must not change in any way.

The two helpers at the bottom of the module are Friend functions. FormatoFecha takes an ISO date string from the XML, parses it with the invariant culture, and returns the system date-and-time format with seconds. If the text does not parse, it returns the text as it came. Moneda parses an amount with NumberStyles.Any and the invariant culture. It prints thousands separators and picks the decimals from the XML text: at least two, at most the decimales argument, which defaults to 2. Across the module they format emission and certification dates, payment dates, concept unit values at 4 decimals, and discounts, imports, tax bases and totals at 2.

The problem is naming, not behaviour. "Moneda" reads like the currency code. The same code sits right next to Atrib(pago, "MonedaP") and "Moneda del pago", so a reader can mistake what a call does. "FormatoFecha" sounds like a general date formatter, yet it follows CFDI-specific parsing rules. Because they are Friend members of a Public Module, these names also live in the whole project's scope, and generic names there invite confusion with similar helpers elsewhere. I want names that say they format CFDI values: FechaCfdi and MonedaCfdi.

I am doing a straight rename and not keeping the old names as thin wrappers that forward to the new ones. A wrapper would leave the generic names in project scope, which is exactly what I want to remove. Qualifying every call site does not help either. The other modules already call them as GenerarPdfCfdi.Moneda and GenerarPdfCfdi.FormatoFecha, so the ambiguity is in the name itself, and inside this module the calls are unqualified anyway. The signatures stay exactly the same, including the Optional decimales parameter, so no caller needs any other edit.

Every caller has to move in the same step. Inside this module, that means the header date rows, the certification date, the concept table cells, the tax detail lines, the totals block including the Total line, and the payment complement rows and totals. In GenerarTicketCfdi there is the m lambda plus the date and unit-value calls. In OrigenDatosCfdiPos there is its own m lambda, the emission, payment and certification dates, valor_unitario and precio, and the nómina importe computed from gravado plus exento. That last call relies on the default of 2 decimals, so the default must stay. The comment in OrigenDatosCfdiPos that mentions Moneda would probably read better with the new name; I'll check it. I also need a project-wide search for any remaining references, including tests.

Edge cases are all about keeping behaviour identical. Blank amounts are still filtered out by the OrigenDatosCfdiPos m lambda before the helper is called. The discount cells still show empty text when the attribute is blank. The "-$" prefixes for the discount and retentions stay where they are. Dates that fail to parse still come back raw. One risk: if an unrelated member named Moneda or FormatoFecha exists somewhere in the project, an unqualified call I miss could still compile but bind to the wrong helper. I'll search for both names instead of trusting the compiler alone.

A test should pin down that the output is unchanged. FechaCfdi should turn a typical ISO timestamp into the same string FormatoFecha produced, and should return non-date text unchanged. MonedaCfdi should show a value with four XML decimals with 4 when asked for 4, pad a whole number to two decimals, use the default of 2 when no argument is given, and keep the thousands separator. A snapshot of a generated ticket or PDF data dictionary, compared before and after, would confirm that nothing visible moved.